If the torch ignition config file can't be read or has malformed JSON, the mod quietly overwrites it with defaults. Anyone who made a typo while hand-editing loses all their settings. A bad file should fall back to defaults for the session but leave the user's file alone so they can fix it.

Today the loader in TorchFirestarterConfig checks whether the file at ConfigPath(api) exists and tries to read it. On an exception it logs only ex.Message and then falls out of the if block into the default-writing path. That path is meant for a missing file or a literal null. The result is that a parse or read failure ends with the user's file replaced by fresh defaults, and the doc comment even calls this out as unlike the spyglass config. The fix is to return a new TorchFirestarterConfig directly from the catch, so nothing gets saved.

I'm keeping the missing-file and literal-null cases as they are, since writing defaults there is useful. Changing the fall-through structure would also risk touching those cases. The class summary and the inline comments need rewording to match. A test should feed malformed JSON and check two things: the returned object has default values, and the file's bytes are unchanged. It should also check that a missing file still gets created.